The fix action's failure paths are under-tested. Nothing checks that the currently installed policy survives an archive that downloads but is not a valid zip, or one whose contents sit at the root with no top-level folder. Nothing checks that an earlier backup is left alone when no policy is installed. Those are exactly the cases that would leave a user with a broken Java policy.

Today `Fix_Failure_ReportsErrorAndExtractsNothing` covers two cases. In one, no policy is installed and `PolicyJava8.zip` is used. In the other, a policy is installed and `missing.zip` is used. It asserts the message box sequence, that nothing is extracted, that the form is disposed, and that `old.txt` exists exactly when a policy was installed. That last check says nothing useful in the uninstalled case. It also never exercises an archive that is present but unusable. I'll add two installed cases. `corrupt.zip` is written as plain text. `flat.zip` is built with `ZipFile.CreateFromDirectory` from `zip/PolicyJava8`, which puts the files at the archive root and probably not under the folder the extractor expects.

In every case the test should pin that `old.txt` still exists in a kept directory. When installed, that is `Local`. When not installed, it is the `Local + "_prefix"` sibling, which I take to be the earlier backup location. I want to prove it isn't deleted or overwritten. The box sequence, the absence of `Extracted(Local)` and the disposed form stay as before, so every failure looks the same to the user. I'm renaming the test to `Fix_Failure_ReportsErrorAndKeepsOldPolicy` to match what it now asserts. Whether the production code already restores the policy after a failed extraction still needs a look.